The scripted game host's command interface gives misleading results in a few cases. "answer TITLE" reports "no alert" even when an alert is open but has no button with that title. "pref KEY" prints a default zero for keys that were never set, which looks like a real value. A command session also keeps going after the game itself has quit. Test scripts need to see these cases clearly, so each should be reported for what it is.

Right now `answer` returns false only when `EtceteraAndroid.currentAlert` is null. Otherwise it goes ahead with whatever title it is given, so a typo in a script is probably acted on as if it were a real button. In `command`, one failure message covers every false return, and that message is "no alert". `pref` tries the string value first, then falls back to `GetFloat` with a `GetInt` default of 0. A missing key therefore prints a number. `command` also always returns true unless the word is "quit", so the runner never learns that the application asked to quit.

My plan is to make `answer` return false when the title is not found in `currentAlert.buttons`, using `Array.IndexOf`. The method then means "pressed a real button", and a bad title can no longer fall through. I don't want `answer` to return a reason code. Instead, `command` will check for a null alert itself and keep printing "no alert" in that case. Any other false result prints "no button " followed by the title. For `pref`, I check `PlayerPrefs.HasKey` and print "none" when the key is missing. That separates an unset key from a stored zero or an empty string. At the end, `command` returns `!Application.isQuitRequested`, so the loop stops once the game quits. I also need to update the doc comment to say this.

Tests should cover three things. Answering with a title that is not on an open alert should print "no button" and leave the alert open. Reading an unset pref should print "none". A command that makes the game quit should end the session.